The raw-table tools list tables and describe schemas from the full live database catalog. For Superplus that is 157 tables, and an appointment table has 29 columns. Most of those tables and columns are not part of our data model, so the listing offers tables that the by-id and search lookups cannot use. The expectations also depend on whatever the database happens to contain. The table list and schema for both databases should show exactly what the model declares, in a stable order, so the three operations agree and the results are predictable.

The tests for GetDatabaseTables and GetTableSchema expect catalog-sized results: 157 Superplus tables with BANKLIST_TRANSFERS at index 28, 99 Clinplus tables, and 29 appointment columns with PATIENT_NAME at 12 and NOTES at 18. That probably comes from reading database metadata rather than the EF6 model. The model only maps a subset, so the list and schema disagree with what lookups by id and searches can actually query. I could filter the catalog against the model, but that keeps a database round trip and two sources of truth. Instead I'll take the tables straight from the context's DbSet properties, named by each entity's [Table] attribute. Columns will be the entity's non-virtual properties in declared order, size will come from StringLength, and key status from [Key].

Some edge cases need care. Table names are sorted ordinally, so underscores and case order by code point rather than by culture. Virtual navigation properties must not show up as columns. Nullable columns keep their Nullable<T> type, and a key lookup has to convert the id to the underlying type. A name missing from the model should fail clearly instead of reaching the database.

The tests get the model's counts: 23 Superplus tables with CLINICS at 2 and STAFF at 18, and 14 Clinplus tables with CRS_ENC_SEGMENT at 2 and IMAGE at 13. The appointment schema drops to 10 columns. APPOINTMENT_ID stays first as an int key, and RESOURCE_ID stays at 3 as a non-key nullable int. PATIENT_NAME moves to 8 with size 62, and NOTES moves to 9 as a string. Pinning these indices fixes both the ordering rule and the column filter. The HTML schema pages and search code built on this provider probably need a look too.